The web service code still depends on the old Beyond.WebFrame.Param.Common parameter types and the Beyond.Business.WbService namespace. Those types and that namespace have moved to new locations, so the TaoBao API services need to build against the relocated parameter classes and the WbService code under its new namespace.

This file's using directive pulls in Beyond.Business.WbService. The logistics-transfer endpoint checks the api key, then builds a Beyond.WebFrame.Param.Common.Params, sets StrIn to the code and passes it to WareHouseApi.GetLogisticsTransferDtlView. In the same change, that method's signature switches to Beyond.Param.Common.Params. If this caller keeps the old type, it no longer matches the parameter and the build probably fails. So I fully qualify the construction as Beyond.Param.Common.Params and point the using at Lorlaria.Business.WbService. A using alias would also work, but the neighbouring service files write out the full name inline, so I follow that for consistency.

Edge cases: WareHouseApi still keeps an alias mapping RuesltParam to the WebFrame type, and CompleteWbBag still refers to Beyond.Business.WbService.WbCommon by its full name. Both need a look to confirm they resolve. The other service files that use the ExecuteBLL reflection path with an as-cast need checking too. If the cast type does not match the type the business method actually returns, the cast yields null silently rather than failing. A test should call the logistics-transfer endpoint with a valid key and confirm it returns the detail list.